The network adapter settings code in the config app launches netsh processes and never releases them afterward. Each rename or settings change leaks a process handle. Finished processes should be cleaned up once their output has been read, so repeated changes don't pile up unreleased resources.

Today, the rename paths start lastProcessUsedForTesting and append its StandardOutput.ReadToEnd() output to txtLog.Text, together with a note that the window must be reopened. After that the Process object is never disposed, so its handle and redirected streams stay alive until finalization. The helper elsewhere that runs netsh and writes proc's output to the console has the same gap. The fix is to call Dispose once ReadToEnd has drained the output, inside the existing try. That is the point where the output has been consumed. A using block would be tidier, but lastProcessUsedForTesting is a field that probably gets reused and inspected for testing, so an explicit Dispose keeps the current structure.

One edge case is that if Start or ReadToEnd throws, the catch runs and the Dispose is skipped. That is no worse than now. Nothing should touch lastProcessUsedForTesting after disposal, and that still needs a look. A test should confirm that the log text is unchanged and that the process is disposed after a run.